Claiming the daily reward doesn't give the player spendable coins. The coins never show up in the coin count the rest of the game reads, displays and spends, so the reward is effectively lost. Claimed coins should appear immediately and stay after a restart.

Right now Cybenix_DailyReward reads and writes the PlayerPrefs key "Coin" with a capital C. The ad reward handler in AdsManager uses "coin", and the store flow and character unlock probably read that same key. So the daily reward keeps its own separate tally that nothing else sees. I'll switch both the load in the setup code and the save in the reward handler to "coin". Existing values under "Coin" will be orphaned. That is probably acceptable, since they were never spendable anyway.

Writing to PlayerPrefs alone isn't enough. GameData.Instance.coin holds the in-memory count the scenes show, so it would stay stale until a restart. I'll set it to playerCoins + rewardCoins right after saving, the same way the ads handler is being updated. A test should do several things. It should claim a reward a day after the last play and check that GameData.coin and the "coin" pref agree. It should check that the coin label on the character select screen shows the new total. It should also check that spending in an unlock afterwards takes from that total. Finally, it should confirm the streak and wrap-around still give the expected amounts.